The batch position sell control no longer builds. The shared enumerations it relies on now use different member names: asset type, monitor price type, trade direction, credit direction, time and volume conditions, and lot type. The control still refers to the old names. It should compile against the current definitions and behave exactly as before. The price-type radio group should map to the same market prices, the reverse option should go out as a market order, and every other choice should go out as a same-day limit sell. Until this is fixed the batch sell screen for stock and credit accounts cannot be built.

The control keeps a `priceTypes` array of six `MonitorPriceType` values. It indexes this array with `rg_priceType.SelectedIndex` and falls back to the latest price when the index is negative or past the end. The resulting `PriceType` drives three things. It sets the tick UI state and formula label, where the reverse option shows "卖出价格=五档转撤销". It sets the per-row price calculation in a switch that reads `LastPrice`, `AskPrice1`, `BidPrice1`, `UpperLmtPrice` or `LowerLmtPrice` from market data plus a tick adjustment. It also sets the order submission. `assetType` decides between the stock and credit paths for the instrument dictionaries, the lot unit and the position list conversion.

The problem is purely one of naming. Every reference to `AppAssetType`, `MonitorPriceType`, `ApiToraDirectionType`, `ApiCreditDirectionType`, `ApiStockTimeConditionType`, `ApiStockVolumeConditionType` and `TTORATstpLotTypeType` uses member names the shared definitions probably no longer expose. No logic needs to change. The job is a one-to-one substitution that keeps each meaning intact. The latest price becomes `NEW_OPTION`, bid one `BUY_OPTION`, ask one `SALE_OPTION`, upper limit `UP_OPTION`, lower limit `DOWN_OPTION`, and the five-level-to-cancel choice `REVERSE_OPTION`. On the order side the limit type becomes `LIMIT_PRICE`, GFD `TimeCondition_GFD`, the any-volume condition `VolumeCondition_Any`, the sell direction `TFT_SELL` for both stock and credit, the round lot `LotType_PT`, and the asset types `AT_Stock` and `AT_Credit`.

I could instead add the old names back as aliases in the enums, or cast integer values here. Aliases would keep two vocabularies alive across the shared layer. Casts would hide which price each branch means. Renaming at the use sites keeps the switch readable and lets the compiler catch any mismatch.

The ordering of `priceTypes` has to stay the same, because the radio group items are matched by position. Swapping bid and ask while renaming would silently send sells at the wrong price. The out-of-range fallback must still land on the latest price. The reverse branch must still call `GetMarketOrderTypeBySecurityForTrade` (or the `_Credit` variant) and pass `this.PriceType` through unchanged. The other branch must still send the fixed limit type with GFD and `ExePrice`. In the reverse branch the time-condition slot carries the presenter's market order type, so I leave that argument alone and only rename the direction, volume and lot arguments around it. The stock/credit branches in the price update, the order loop, the position list loader and the unit calculation each compare `assetType`, and all of them need the new names. If one is missed, the project would not compile.

I also need to check that the exact spellings I use here match the current enum definitions. Other controls being updated alongside use different spellings for what look like similar members, such as `AppAssetType.STOCK` and `MonitorPriceType.LimitedPrice`. I can't assume they all agree. I'll confirm each member against the enums themselves before relying on this.

For testing, the first check is that the project compiles. Beyond that, a test should pin down four things. Each radio index must yield the intended `MonitorPriceType` and a negative index must yield `NEW_OPTION`. `ApplyPriceTypeUiState` must hide the tick UI only for `REVERSE_OPTION`. The price update must compute `ExePrice` from the right market field for each type. Submission must choose the market-order path only for the reverse option, and the GFD limit path otherwise, for both stock and credit assets.